The console harness's craft command calls InventoryGui.OnCraftPressed unconditionally. In the real game the craft button is disabled when requirements aren't met, including the nearby containers that RunicCrafting counts. Because the harness still presses, its results diverge from what a player can actually do. The command should refuse such a press and say so, and its help text should name the entry point accurately.

Right now the craft command sets the crafting station to the nearest matching CraftingStation and calls SelectRecipe. Then it always calls OnCraftPressed. Now that the mod's press postfix starts a reservation request during the animation, pressing the button is no longer neutral. A press the game would never allow could still start a request or show messages that no real player would see. The game's own gate is whether the player has the requirements. With RunicCrafting patched in, that check should also count containers in the station's range. So before pressing I ask player.HaveRequirements(recipe, false, 1, amount). If it returns false, I print "craft button disabled: requirements not met" and skip the press. I'd rather call that same check than rebuild the button's enabled logic in the harness, so any mod patch on it is honoured automatically. Probably the real button checks a few other things too, such as a full inventory, but requirements are what matter here.

The help line should now say the command goes through OnCraftPressed, with DoCrafting running when the craft time is up. A useful check is that a chest out of station range leaves the command printing the disabled notice and nothing being crafted.